The account credentials page, and several other pages, pass component parameters through explicit casts: nullable casts on plain numbers and enum values, interface casts on lists and arrays, and object casts on strings and arrays. These casts add noise and make the builder code harder to read and review. Remove them so the render code is cleaner, while every component receives exactly the same parameter values as before.

On this page, the credentials table gets Data as CredentialsData cast to IEnumerable<ServiceCredentialsDto>. Its Order is an array cast to IEnumerable<OrderOptions>, and the action column's Width is cast as (int?)3. As I understand it, AddComponentParameter takes its value as object, so each cast only changes the compile-time type before boxing or reference conversion. Dropping a cast should not change what the component receives. An interface cast keeps the same instance. That matters here because the comment relies on every fetch replacing the list reference so that AutoReload notices it, and without the cast the same reference still goes through. Boxing an int? that has a value produces a boxed int, which is what a plain 3 boxes to, so an int? Width parameter should still bind. I would rather remove the casts than swap them for a helper or typed overload, since they carry no meaning.

The other pages get the same treatment, covering nullable enum casts like TextColor?, ButtonColor? and FontWeight?, and object casts on Src strings and Classes arrays. Those pages and the rest of the project still need a check for any cast that actually selects an overload. A test should render the credentials page and assert three things: the Datatable's Data is the same instance as CredentialsData, Order holds ColumnIndex 1, and the action column's Width is 3.